Two bugs in combo order handling. After a combo order's status is set to RELS (released), the order is sent to the server as paused when it should keep running. And when the TWAP auto-volume option at index 3 is chosen, the record's minimum and maximum volumes come out swapped. Both should follow the user's intent.

In the branch that sets `algoData` to `StServerS13CombOrderStatus.RELS`, the code then calls `presenter.OprtCombOrder` with `SKOperationType.OE_OPT_PAUSE`. Releasing an order and pausing it in the same step contradicts itself. The status update says the order should go active, so the operation sent should be `OE_OPT_RUN`. I keep `sendExit` and the `isComberChanged` flag as they are. The sibling branch for 'I'/'S' statuses needs no change here. I should still check in the presenter that RUN is accepted for an order in this state.

In the TWAP setup, when `_TwapAddAutoVolIndex == 3`, `record.iMaxVolume` is taken from `setting.MinVolume` and `record.iMinVolume` from `setting.MaxVolume`. That swaps them, so the bounds end up inverted. I map max to max and min to min. Tests should cover two things: that a released combo order issues a RUN operation, and that index 3 yields `iMaxVolume == MaxVolume` and `iMinVolume == MinVolume`.